In the Android host, error reports from the app still go to the error logger's fixed default address, even when the app runs against a chosen backend. Errors should be posted to the same backend as the other API traffic, so they are not lost or sent to the wrong server.

The host's startup code already points the app-server factory and the MobileAPI client's GlobalConfiguration BasePath at serverUrl. The error logger is missed. It posts to a fixed address, so whatever the host configures, error reports bypass the backend. The logger is probably set up elsewhere through its own Init. The cleanest fix is to call that same Init again here with a URL built from serverUrl, rather than adding a new configuration hook to the logger. The path needs the product name, which I take from IServerConfig in the container. I cast the resolved IPhoenixLogger to PhoenixLogger because Init lives on the concrete type. That cast will throw if another implementation is registered.

There are a few edge cases. BasePath trims the trailing slash, but this URL is built as serverUrl + "logs/", so it relies on serverUrl ending in a slash. I still need to check that every caller provides one. I pass an empty header dictionary and 30, the same arguments I believe the regular Init uses. I also need to confirm that calling Init a second time replaces the earlier settings. A test should resolve the logger after startup and check that its target is serverUrl/logs/{product}/error.